Closing a UI that has sub-UIs can fail partway through while they are being destroyed. Calling the button-completion status helper more than once also stacks colour markup on the label, so a completed button can stay blue. Both should work cleanly when repeated.

In the destroy path I loop over subUIs and call Destroy on each one. A sub-UI probably removes itself from its parent's subUIs when it is destroyed, which changes the list during the foreach and throws. I switch the loop to tempSubUIs. I still need to check that it is a separate collection that stays filled at this point. If it is empty or is the same list, the change does nothing. A test should close a parent with several sub-UIs and confirm that every one is destroyed without an exception.

SetButtonCompleteStatus strips only "！" before working out the new label. When a button is not completed, the label is wrapped by Helper.GetColoredText. On the next call the old color tags are still there, so they nest, or they stay after the button is marked completed. I remove any opening or closing color tag with a regex before stripping "！". I use a regex rather than a fixed string because the opening tag carries a colour value. A test should toggle the status several times and check that the label ends as the plain text with no leftover markup.